Jobs released to a queue bound to a local target device are never printed when the terminal releases them. The terminal's release check uses the wrong queue type for that case, so those jobs fall through and nothing prints. Device-bound queues of the right type should release on their target device.

In the terminal release code, jobs for Direct or IppDirect targets go to the PrinterManager. A second branch handles targets that have a TargetDeviceID: it looks up the device through DataBase.DeviceFactory.FindByOID. That branch is keyed on QueueType.LocalDirect. The matching release helpers elsewhere are being switched to QueueType.EbxDirect for this branch, and the PrinterManager is moving its LocalDirect checks to IppDirect. So LocalDirect no longer names the device-bound queue, and this check probably never matches the real queues.

I am only changing the condition to EbxDirect and keeping the TargetDeviceID null guard, so the terminal agrees with the Core.Util release helpers. I am not adding a fallback that still accepts LocalDirect, because that would keep the old meaning alive in one place only. Other uses of LocalDirect across the project still need a look. A test should check that an EbxDirect queue with a device releases on that device. It should also check that an EbxDirect queue with no device releases nothing, and that Direct and IppDirect still go to the PrinterManager.